Across the ice-cream step scripts, tools and bowls leave the screen by tweening to a hard-coded X of 10 over about one second. That is repeated everywhere, so the exit position and speed cannot be tuned in one place. Make exits consistent and adjustable from a single shared setting.

In Step8_8, the bowl leaves after pouring and the spoon leaves after the final stir. Both use DOMoveX(10, 1.0f), and the other step classes repeat the same 10 and 1 in small variants such as 10.0f or 0 + 10. Because the value is a literal, a screen wider than expected, or a wish for a faster or slower exit, means editing twenty call sites. Missing one gives inconsistent behaviour. The natural fix is to define exitPositionX and exitTime once, probably on StepBase, since every step derives from it or shares it. Then each call site reads those values. A per-class constant would just move the duplication around.

The behaviour should stay the same: the defaults should still be 10 and 1. The bowlIndex branching and the OnComplete chains are left alone. One Module2 salt exit is deliberately slower at 2 seconds, so it keeps that duration and only uses the shared X. A test should check that objects end at exitPositionX after exitTime and that the completion callbacks still fire.